The constructor of the full-screen image page, ImageFSView, uses cryptic names: sPhoto, phoList and a local d for the screen height. Other views in SelneRix.View have the same problem. Readers have to work out what each name means. The names should describe their values without changing any behavior.

The ImageFSView constructor takes a Photo and a List<Photo> under the names sPhoto and phoList. It stores App.DisplayScreenHeight in a local called d. It uses d to size bImg to 0.75 of the screen height and slImage to 0.25. It loads bImg from the trimmed src of the selected photo with caching enabled. If the list is not null, it loops over the list to build thumbnails. I plan to rename these to selectedPhoto, photos and screenHeight, and to go through the other views in the same way: tp becomes phone, url becomes websites or emails depending on its contents, and the gesture recognizers get names such as policeTap.

This is a pure rename. The fractions, the null check, the trimming and the cache settings all stay exactly as they are. Callers pass the parameters by position, so renaming them should not break the call sites, though I should confirm that no caller passes them by name. It is probably enough that the build succeeds and a quick manual check shows the page sizes and loads the same way.